When a car is recovered onto the first waypoint in the waypoint list, it lands at the right spot but faces world forward instead of along the road that waypoint leads into. Recovery should face along the nearest waypoint's first successor, whichever waypoint in the list that is.

In the recovery code, `nearestWaypoint` starts as the first entry of `WaypointTraffic.AllWaypoints`, and `closest` starts at the car's squared distance to that same waypoint. The loop then compares every waypoint against `closest`, probably with a strict less-than. Entry 0 can never beat its own distance, so the branch that reads its successor and sets `nextWaypoint` never runs for it. When entry 0 is the nearest, the position is right but the facing stays `Vector3.forward`.

I could seed the direction from entry 0 before the loop, or switch to less-than-or-equal, but both are clumsier than starting `closest` at `float.MaxValue`. Then entry 0 wins the first pass like any other waypoint. An empty list still throws at the `[0]` access, and a nearest waypoint with no successor still leaves world forward. I'll update the comment to match. A test should spawn the car near the first waypoint, give that waypoint one successor along +X, recover the car, and check that it sits on the waypoint facing `Vector3.right`.